Vibration can't be turned off. The game plays haptics no matter what the player picks, and nothing is remembered between sessions. The vibration toggle in the settings panel should actually silence haptics, and the choice should persist and be restored on launch, like the sound and music settings.

Today VibrationController.Haptic passes every preset straight to HapticPatterns.PlayPreset. It has no state that a settings button could flip, so SettingsPanel has nothing to read or toggle for vibration. I'll give the controller a public IsVibrationActive flag, defaulting to true. Haptic will play only when the flag is set. I'm putting the check in Haptic, not in each caller. SelectionHaptic and the other helpers probably route through Haptic, but I still need to look at whether any of them call HapticPatterns directly.

For persistence, Awake will load GameData through DataManagerFacade, falling back to a new GameData when nothing is saved yet. It then reads Settings.Vibration, matching the way AudioManager restores its flags. Both Awakes assign GlobalVariables.GameData, so whichever runs second overwrites the first. That is harmless only if both load the same saved data. The settings button flips the flag, writes it back and saves. A test should check that a saved false suppresses PlayPreset after a reload, and that a fresh install defaults to on, which depends on GameData's default for Vibration.